The room dialog's Properties tab does not find the room's parameters. McRoom stores Number, Description, Height, Group, Category and ShowBorder under capitalised names such as "Number" and "ShowBorder". The dialog and the architecture's room node ask for lowercase names: "number", "description", "category", "group", "height" and "draw_boundary". Those rows never match the room's data.

A newly created room also carries none of these parameters until something sets them. The grid has nothing to list.

A room, including a brand-new one, should expose these parameters under the names the dialog and room node use. Then they show up in the Properties tab and can be edited there.

Right now each McRoom property reads and writes a native parameter under a capitalised key. Number uses "Number", Height uses "Height" and ShowBorder uses "ShowBorder". The constructor seeds only "mc_garniture" and "mc_flooring" with empty strings. The consumers look up "number", "description", "category", "group", "height" and "draw_boundary". So the property grid's rows for these names probably find nothing, and a fresh room has none of them at all.

I could try to teach the dialog to look up the capitalised names. That would split the naming from the room node, which asks for the same lowercase names, so the better fix is to rename the keys in the property accessors. ShowBorder's key becomes "draw_boundary" rather than a lowercased "showborder", because that is the name asked for. The C# property names stay as they are, so callers of McRoom are unaffected.

In the constructor I seed the four string parameters plus the two existing XML texts with empty strings in one loop. I set Height to 0.0 and ShowBorder to false through their setters, so the typed values land under the new keys. One edge case is rooms already stored with the capitalised keys. After the rename they would read back as defaults, and I still need to check whether any saved data relies on those keys.

The dialog test should open the room dialog and assert that the Properties grid can select a row for each of "number", "description", "category", "group", "height" and "draw_boundary". That pins down both the naming and the seeding for a new room.